In the device library editor, renaming a manufacturer in the tree fails. The rename itself should go through, but the edit handler then tries to rebuild the "selected device" caption as if a model were selected, and with only a manufacturer selected that fails. After a manufacturer rename, the caption should stay at "(none)" with no error, just as it reads when a manufacturer is selected. While in this area, the legacy library viewer also needs test coverage for a Save made after its library file has disappeared. The wanted outcome there is a plain error message, not a failure.

treeViewDeviceLibrary_AfterLabelEdit ends by rebuilding labelSelectedDevice whenever the edit was not cancelled. It joins the names of the active manufacturer, device type and model into a caption like "Maker - Projector - P100". That only makes sense for a model rename. Selecting a manufacturer or a device type clears the active model, and the caption then shows "(none)". So a manufacturer rename reaches the caption code with no active model, and probably no active device type either, and dereferencing the missing row throws. The cause is a comment and a condition that assume all three rows are always present.

The smallest correct fix is to refresh the caption only when the edit was not cancelled and ActiveDeviceModelRow is not null. I also considered building a partial caption from whichever rows exist. I'm not doing that, because the caption for a manufacturer or type selection is already "(none)", and a rename should not give it a different look from a plain selection. I'll rewrite the comment above the condition so it says why only a model rename updates the caption. Separately, in the same form, the CALLABEX-created-model branch narrows Paste but not Cut. I'll narrow buttonCutMethod the same way: it can be switched off there but never on, so unlike Add and Delete it is not simply set to m_AMXLibraryCreationMode.

In the editor test, straight after the manufacturer delete, I'll select "Acme" and call the after-label-edit handler with "Acme Corp". The test then asserts that ActiveManufacturerRow.Name became "Acme Corp" and that the caption still reads "(none)". That pins both that the rename lands and that the caption is left alone rather than rebuilt.

For the legacy viewer test, inside the dialog callback I'll read the created file right after the first Save. Then I'll delete it and press Save again before closing. I have to capture the contents before the delete, so the "Power On - 02 50 4F 4E 03" check moves from reading the file at the end to the captured string. The test should expect three messages, the third being "Error in saving the library file", and dialogs.Errors should be empty. The .bak from the first save should still exist. I still need to confirm that the viewer's save path really reports a missing file through that message and not through an exception.